Asking for the configuration of an invalid CAN message buffer (for example buffer 60 on Cc1) throws an InvalidOperationException rather than returning the driver's error code. Callers should get the error code back, with no configuration, so they can report it like any other failed call.

Right now the method calls NativeMethods.fcbCANGetMessageBuffer and moves straight into the switch on cfgInternal.Type without looking at ret. When the native read fails, the struct that comes back probably reports CANBufCfgTypeNone, so the default branch throws "CANBufCfgType CANBufCfgTypeNone not supported". The real error code is never returned. I'll test ret immediately after the native call, and when it's nonzero I'll set cfg to null and return ret. I considered mapping CANBufCfgTypeNone to null inside the switch, but then failures would depend on how the garbage type happens to decode. Checking the return code is more direct and fits how the other methods behave.

A None type that comes back together with a success code still throws, and I'm leaving that as is. The existing test that expects an exception on buffer 60 has to change: it should check that ErrorText of the returned code is "Invalid message buffer". That matches the Transmit assertion two lines above it.